The in-game self-test code in this file no longer builds. Checks further down the file rely on per-check state that is never declared, and the file imports a namespace it probably does not need. I want it to compile again so the `povselftest` checks can run.

Several checks in this part of `SelfTest` count their failures in a small state holder with a `bad` counter. That matches the shared helper convention where each failure raises `a.bad` by one. The holder types these checks refer to are not declared anywhere in the class, so the build breaks here. The file also imports `PassiveTree.Mobs`, which it probably does not use and which may not resolve. I drop that import rather than add a namespace just to satisfy it.

I will declare the two missing holders as private nested structs holding a public `int bad`. The names must match exactly what the checks reference, even though the names themselves are unclear. I am choosing structs, not classes, because these checks seem to pass their state by `ref` to local helpers, the same way the `K1` boar setup is passed. Class holders elsewhere are kept for state that iterators capture. `SelfTest` is partial, so the new names must not clash with holders declared in the other parts. The `Vanilla` to `VanillaItem` rename elsewhere may also leave callers that still need updating. The test is that the project compiles and that `povselftest` still counts and reports failures per check.